The browse view controller needs to build against the reorganized browse and profile model namespaces. Any `Banner` reference in it should resolve to the profile model's banner type. Updating display product models for the main browse control should not require spelling out the ADA mini cart flag every time.

This controller pulls in several model namespaces. The banner-related code in the model project is moving into `Brarito.Rental.Model.Browse`, so a bare `Banner` here can probably become ambiguous or bind to the wrong type. I want a single `using` alias pinning `Banner` to `Brarito.Rental.Model.Profile.Banner`. That is smaller than qualifying every use and less invasive than renaming a model type. I still need to check that nothing in this file expects a different `Banner`.

`UpdateDisplayProductModels` currently requires `isADAMiniCart` on every call, even though the ordinary case is the main browse control. I'll give it a default of `false` so those callers can omit it. The risk is that a mini cart caller that forgets the flag is silently treated as the main control. So every ADA mini cart path must still pass `true` explicitly, and I'll check those call sites. The call sites in the other partial are being moved to the `isADAMiniCart`, `createAlphaGroups` and `pageNumber` argument names, and they need to match the parameter names.

A test should confirm two things: omitting the flag behaves exactly like passing `false`, and passing `true` still gets the mini cart handling.